Three report and budget problems need fixing, with tests to keep them fixed. Opening Cost Summary or Plant Machinery from the start page (Shift+F2, Shift+Alt+F2), or with no window open at all, should leave the other reports free to run, with no "Wait!" message afterwards. The Excel cost summary should give every section a subtotal row, including a blank-named section that comes first, labelled "Blank Section Sub Total :" and built from a SUM formula. In the budget grid, a new item that reuses an existing description is not stored, but the user is never told why. They should be.

All three fixes live in other files. In this test file I pin each behaviour so it cannot slip back. The budget case is the clearest. dgvBudget_RowLeave already refuses to add a row whose description is already in BudgetData, but it does so silently. The fix adds an else branch that calls ProBIDMDI.iMsgBox with the text "… is already in the budget; give this item another description." I extend the existing budget test rather than writing a new one, because it already opens the Budget form through tsbBudget_Click and has the grid in hand.

Inside the form callback I tick chkAllowNewRow so the grid offers its "Enter Text" placeholder row. I give that row the description of the last BudgetData entry and record the table count. Then I invoke dgvBudget_RowLeave through reflection, the same way the test already calls dgvBudget_CellEndEdit. Afterwards I assert two things: the count is unchanged, and some message ends with the new sentence. I match only the ending because the quoted description at the front depends on the data.

For the report lock, ProBIDMDI.flgRp_gen is the flag the reports seem to share. When Cost Summary or Plant Machinery runs while the analyzer is hidden and the start page is active, the flag probably stays cleared, so the next report says "Wait!". The fix belongs in the MDI handlers. My test hides objAnalyzer and shows and activates objStartUp. It then drives tsbCostSummary_Click and plantMachineryToolStripMenuItem_Click, and asserts that no message appeared and that flgRp_gen is true.

The test also needs a second leg, because the other route to this bug is the error path. I dispose both objStartUp and objAnalyzer so no window is open, and run the same two items again. The handlers are expected to show an error here, so I do not assert that messages is empty. I assert only that nothing starts with "Wait!" and that flgRp_gen is true again. Which exact error text appears I leave open, because it may change.

For the Excel summary, I believe the subtotal loop misses the first group when the leading section name is empty. The likely cause is that it compares against an empty "previous section" and never sees a change. The test sets Boq row 1's Section to "", rebuilds the summary with objAnalyzer.CreateNormsQry, and writes dsRpSummery to Summery.xml in the test directory, where the report reads it. It then drives costSummaryToolStripMenuItem1_Click. To know when the output is done, it waits until SummaryCost.xls exists and the bgwXLCostSummery worker, read by reflection, is no longer busy.

The output is tab-separated text, so I read the rows where column 6 contains "Total :". I check that the first such label is "Blank Section Sub Total :", and that every subtotal in column 7 matches an =SUM(H…:H…) formula. That covers both the missing leading group and the form of each subtotal. I deliberately leave out the exact row numbers, since they depend on how many items the sample project holds.